The story loading window no longer builds alongside the rest of the project. It still reaches the shared singletons through an old namespace-qualified form that other code has moved away from. It also still uses the old name for the "start a new chapter" read type. Until this window matches, nothing that opens a story can be compiled or tried. The window should work exactly as before: the same requests for each read type, the same history records and the same download prompt. Only its references should change.

This window starts every story read. InitWith stores the AvgPlayParam on AvgStoryCtrl, starts the fake progress bar, and then picks a request by readType. Extra stories go to RequestReadExtraStory. Continue and new reads go to RequestReadAvgBook. Whole-book rereads go to RequestBookReread, and chapter rereads go to RequestChapterReread. Each reply flows into PrepareDownload, which builds the bundle list and may ask about auto-download. Every one of these paths reaches its managers as Script.Singleton<T>.Instance: AvgStoryCtrl, BusinessMgr, AvgPLayRecord, GameDataMgr and EditorStatic.

The files written alongside this one, such as BookSettingItem, UIAdvert and GuideManager, all call plain Singleton<T>.Instance. GuideManager also derives from Singleton<GuideManager> inside its own guide namespace. So the singleton base is probably now reached without the Script qualifier, and this file's qualified form is out of step with it. The read type for a fresh read also needs to be ReadType_ReadNewChapter, not ReadType_ReadNew. That enum is probably defined in other code, and I should check its definition rather than assume. The task is a mechanical alignment: drop the Script. prefix from every Singleton use, and rename both uses of the read-type value.

I am not adding a using directive or an alias to keep the old spelling working. That would leave this window looking different from its neighbours and would hide where the singleton actually lives. I also won't wrap the managers in local fields or helpers, since that is a separate clean-up with its own risk. One reference has to stay as it is: Script.Services.LoveSdkService.Instance.CheckNetworkIsWIFI(). It is a real nested namespace for an SDK service, not the singleton base, so I leave that qualifier in place.

Both read-type uses must move together, because they form a pair. The outer else-if sends continue and new-chapter reads to RequestReadAvgBook. Inside the reply, a fresh read alone builds a HistoryKey from saveIndex, bookId and chapterId and calls CreateNewHistory. A continue read keeps the existing record. If I renamed only one of the two, the code would either fail to build, or a new-chapter read would stop creating its history entry. Nothing else in the branching changes. The whole-book reread still keys its history at chapter 1. The chapter reread still creates its entry when the request is sent rather than in the reply, so the entry exists even when the reply is null.

The download prompt logic stays the same too. It reads IsAutoDownload, turns the setting on only when the toggle is ticked, and then sends ReqeustSetting. A cancel that started from the guide still sends the player to PageHome and clears m_enterAvgFromGuide. AddGDataPrefabs2ResList still collects assets from the TransactionPoint, CaseEntrance and Case data, and from clothes looked up through EditorStatic. Only the way each of these reaches its singleton changes.

A test should first confirm that the project builds. Then it should pin down the read-type behaviour. A ReadType_ReadNewChapter read must call RequestReadAvgBook and create one history entry for its key. A ReadType_ReadContinue read must call the same request and create none. The reread and extra-story paths should keep hitting their own requests. I would also grep the project for any leftover Script.Singleton or ReadType_ReadNew uses outside this window, since other callers probably need the same update.